Several things on the search page misbehave. Focus requests land on the results list instead of the search bar. The current-location pulse never visibly plays, and it can fade a hidden list back into view. The loading state dims the entire page, including the loading indicator itself. Toggling list visibility mid-load undoes the dimming. The list header title does not seem to refresh when the display mode changes. I want focus on the search bar, a complete pulse that leaves a hidden list hidden, and loading dimming limited to the list and search bar that stays consistent. I also want the header to follow the current mode.

Right now `UpdateFocusIfNeeded` passes `SEARCH_LIST` to `XamlHelpers.UpdateFocus`. Focus therefore goes to the list, when the search bar is the element that should receive keyboard input. The fix is to target `nameof(searchBar)`. That assumes the helper resolves elements by name the same way it does for `SEARCH_LIST`, which I still want to confirm in `XamlHelpers`.

The current-location handler fires the grow/fade calls and the shrink/restore calls back to back without awaiting them. The existing comment admits that the later target wins. The net effect is roughly one 200 ms drift toward the final values, with no visible pulse. It also always fades the list to `MAX_OPACITY`, even when `ShowList` is false, so a hidden list reappears. I want to wrap each phase in `Task.WhenAll` and await it. The elements then animate in parallel within a phase, and the phases run in sequence. I am choosing this over awaiting each call one at a time, which would stretch the effect to ten times the duration. For the list's fade targets, I will pick `HIDDEN_OPACITY` when `ShowList` is false and the usual min/max values when it is true. The comment needs to be rewritten to match.

`UpdateLoadingOverlay` currently sets the opacity of `Content` as a whole. The loading indicator probably sits inside that content, which would explain why it gets dimmed along with everything else. Scoping the dimming to the list and the search bar keeps the indicator at full strength. The list's target has to respect `ShowList`: hidden stays hidden, and otherwise it goes to `MIN_OPACITY` while loading and `VISIBLE_OPACITY` when not. The reverse dependency matters as well. `UpdateListVisibility` must not snap the list to `VISIBLE_OPACITY` while `ShowLoadingState` is true, so it should choose `MIN_OPACITY` in that case. With both methods consulting the other flag, the result no longer depends on the order in which the two view model properties change.

For the header, the code mutates the `iOS` and `Android` slots of the `OnPlatform<View>` assigned to `searchList.Header`. `OnPlatform` is probably resolved once when the XAML is loaded, so reassigning its slots later likely has no effect on what is rendered. That would explain the stale title. I will build the two labels as locals and keep their styling and accessibility values the same. I will then replace the children of a plain container placed in the header, choosing the label by `Device.RuntimePlatform`. That container, `displayModeHeaderContainer`, has to exist in the page's XAML as a layout with `Children`, and the header's `OnPlatform` wrapper should give way to it. I need to check the markup and add the container there if it is missing, or this will not compile.

There are edge cases to watch. `ShowList` is read when each phase starts, so if it flips during the first phase, the second phase uses the new value. That seems acceptable. A pulse that runs during loading will end with the search bar at `MAX_OPACITY` even though loading wants it dimmed. I am not addressing that here, but the loading overlay should reassert its values the next time its state changes. Clearing the header children on every mode change discards the old label, which is fine.

Tests should cover several cases: focus requests resolve to the search bar, and the loading indicator stays undimmed while loading. The list should stay at `HIDDEN_OPACITY` through loading and through the pulse whenever `ShowList` is false. Toggling list visibility during loading should yield `MIN_OPACITY`, and the header label text should change when the display mode changes. On device, the pulse should visibly grow and then shrink.